Reading a device's Dante info can leave a programming run stuck or wrong. If the device never answers, the run has no working timeout and may never end. And after the info does arrive, a timeout left running can still fire and report a second, stale result. The read should end either way, with exactly one result, so each update finishes and the next run starts clean.

The collector's constructor stores the progress and finish callbacks, resets retryCount and takes the shared MIN instance, but it never hooks the timeoutTimer's Elapsed event. So an unanswered request has nothing that times it out here. Every path that ends the read calls UpdateFinished directly: non-hub products, a recognised model ID, running out of retries, and a reply whose third payload byte is 5. None of those paths stops the timer. Once I wire up a timeout handler, any timer still running could fire after the run has already finished. It would then retry or report failure on a collector whose caller has moved on, or even into the next run on the shared link.

I subscribe a handler to Elapsed once in the constructor, so each collector carries exactly one. I stop the timer just before each UpdateFinished call. I keep this inside the collector rather than asking whoever supplies UpdateFinished to do it, because the timer belongs to this class. The retry branch resends the frame and leaves the timer alone, since the wait goes on. The final-failure else needs braces to hold both statements.

If this is a System.Timers.Timer, an Elapsed already queued on another thread can still run after Stop. The handler probably needs to check whether the read has already finished, and I still need to look at that. A test should show that an update run ends within its limit whether or not the device answers. It should also show that back-to-back runs through the window each end with a single final status.